The exported order form breaks when an article's name, article number, or option label contains a double quote. These values go straight into the value attribute of the hidden input fields. A quote ends the attribute early, the rest of the text spills into the tag, and the submitted data is truncated or the form markup is mangled. Shop owners use quotes in product names all the time, for example inch sizes or quoted model names. Those items need to come through intact in the generated HTML and be submitted with their full text.

In the loop over `_ofModel.ItemFields`, each `ItemField` writes a set of hidden inputs by plain string concatenation. `field.Name`, `field.ArtikelNummer` and each option's `opt.NameLabel` are dropped into `value="..."` unchanged, and the existing comment even admits that quotes break the markup. The price and VAT fields go through `NumberFormatter.ConvertPriceToString`. The option count is an integer. Those cannot contain quotes. So the free-text fields are the only problem: a literal `"` closes the double-quoted attribute.

I'll add a small private static helper that replaces `"` with `&quot;`. I'll call it on exactly those three values and update the comment to match. I'm deliberately not doing full HTML encoding, for example `HttpUtility.HtmlEncode`. Users may already put entities or other characters in names, and turning `&` into `&amp;` everywhere could double-encode text they have typed by hand. The quote is the one character that actually breaks the double-quoted attribute. Keeping the change narrow leaves every other name rendering exactly as before. The helper has to be null-tolerant, because a name or article number might be unset. Returning null as-is keeps today's behaviour, where concatenating null yields an empty string. Single quotes need nothing, since all attributes here use double quotes. Whether other export paths in this class emit the same fields unescaped still needs a look.

A test should build a form model with an item whose name, article number and option label contain double quotes. It should check that the output contains `&quot;` in their place and that each input tag stays well-formed. A second test should cover an item with a null name or article number to confirm no exception. A third should confirm that names without quotes produce unchanged output.